Moving a folder to the top of a different cabinet isn't covered by the folder tests. Documents filed anywhere in the moved folder's tree must follow it. They should then show up under the new cabinet with their paths rewritten to the new location. Each cabinet's file count must update to match. Without a test for this, documents could be left behind or keep stale paths.

The existing folder test builds a cabinet with a Top folder, a Sub folder under it and a sibling "other". It renames the cabinet and checks that GetFolderPath reflects the new name. Then it deletes the folder and the cabinet, and expects GetCabinets to be empty at the end. It never moves a folder across cabinets, and no document is ever filed in the tree. So nothing checks that MoveFolder carries archive rows along and rewrites their DOC_PATH. I extend the same scenario rather than writing a new fixture, because the renamed cabinet and nested Sub folder are already in place. I create a second cabinet with GroupCabinet, file a document in Sub with AddArchive, and move Top to that cabinet's root, passing -1 as the parent. The test should pin down several things. Top is now a next-level folder of the new cabinet. FillDocumentsByFolder for Sub under the new cabinet returns exactly that document. Its DOC_PATH carries the new cabinet prefix. The file counts are "1" for the new cabinet and "0" for the old one. The move puts Top in the new cabinet, but the test still deletes it by id. The old cabinet is also still deleted, so GetCabinets should now hold only the new cabinet instead of nothing. That final assertion must change accordingly.